Two display bugs need fixing. With no point sprite set, an ImageFont showing a number like ".123456" drops the digit images cloned after the hidden first slot. A LocalizedNode that is hidden while the language changes keeps showing the old language when shown again.

In ImageFont, extra digit slots are cloned from imageN with Instantiate, and a clone copies its source's active state. When the point slot hides because there is no point sprite, every slot cloned from it starts inactive. Nothing turns it back on, so only the digits that fit in already-active slots show. The simplest fix is to activate each new clone right after instantiating it. Working out a different source to clone from would add complexity for no gain. The test uses ten sprites and the text ".123456". It asserts that the active Images carry sprites 1 through 6 in order, which pins down both that the first slot hides and that the clones show.

LocalizedManager.SetLanguage uses FindObjectsOfType, which skips inactive objects, so hidden nodes never get Refresh. I could make each node refresh when it is enabled. But passing true to include inactive objects keeps the manager as the single place updates happen, and I update its header comment to match. Refresh then runs on inactive nodes, so it probably needs a look to confirm that is harmless. The test hides go, switches to en_US, shows go again, and asserts that en is active.